The ZkTeco data manager no longer builds against the Npgsql and RestSharp versions this solution references. It calls newer APIs (data-source style Postgres connections and options-based REST clients) that those versions lack. It also has two runtime faults. The database connection string puts the port inside the host value, so door and group-reader reads from the ZkTeco server may fail to connect. The "ignore SSL errors" setting is written to an object that is then thrown away, so it never takes effect. The wanted outcome is a manager that compiles against the referenced libraries, reaches the database on the configured port, and honours both the REST timeout and the SSL setting.

Right now the manager builds its Postgres access around `NpgsqlDataSource`. `GetDBConnection` creates a data source and asks it for a connection. The door read awaits `NpgsqlDataSource.Create(...).OpenConnectionAsync()`, and the level-door read runs `datasource.CreateCommand(sSQL).ExecuteReader()` inside a `Using` on a data source. On the REST side, `BuildRestClient` builds a `RestClientOptions` with the base route and a `TimeSpan` timeout, then passes it to `RestClient`. The other data managers are moving off the same options-based REST construct, so the Npgsql and RestSharp versions the solution actually uses probably predate them. The cure is to write against the older surface, not to upgrade the packages under every manager at once.

For Postgres, `NpgsqlConnection` constructed from the connection string is the common denominator. In `GetDBConnection` I construct the connection directly and keep the open/close probe as it is. In the door read I wrap a new connection in `Using` and `Await conn.OpenAsync()` before executing the reader, and the existing async reader loop stays untouched. In the level-door read I keep the local named `datasource` so the rest of the block still reads the same, but it becomes an `NpgsqlConnection`. It has to be opened explicitly, and the command is built as `New NpgsqlCommand(sSQL, datasource)`, because a bare connection has no `CreateCommand(sql)` shortcut in that form. The reader `dr` is declared outside the `Using`, but it is consumed inside it, so the connection's lifetime still covers the reads.

The connection string is its own problem. It currently formats `Host={0}:{1}`, folding the port into the host value. I would rather not depend on a given Npgsql version parsing `host:port` out of `Host`. The separate `Port` keyword is the conventional form, so I split it into `Host={0};Port={1}`. This string is only built when `m_bEnableDbConnection` is true, and that guard stays. When it is false the string stays empty and the reads fail just as the comment already says.

For REST, the older client takes the base URL in its constructor and exposes `Timeout` as an integer in milliseconds. So the seconds setting becomes `m_iRESTTimeoutInSeconds * 1000`, still applied only when the value is greater than zero. The three request paths currently each build a fresh, empty `RestClientOptions`, set `RemoteCertificateValidationCallback` on it when `m_bIgnoreSSLErrors` is on, and then never hand it to anything. That is why the SSL setting has no effect today. In the older API the callback is a property on the client itself, so I assign it to the `client` returned by `BuildRestClient` and drop the orphan options objects. This fixes the compile error and the silent no-op together.

Edge cases: `BuildRestClient` returns `Nothing` on any exception, and the callers then use the client directly. That behaviour is unchanged here, but I need to keep it in mind when reading failures. A port value that is empty or non-numeric will now surface as a connection-string or connect error rather than being fused into the host. Beyond this file, the other managers are getting the same RestSharp treatment, so the package references themselves probably still need a look to confirm which versions are pinned.

Tests should pin down several things. With the DB flag on, the connection string contains separate `Host` and `Port` entries. A configured timeout of N seconds yields a client timeout of N×1000 milliseconds, and zero leaves the default. With ignore-SSL on, the client actually carries a certificate callback that returns true. Against a test Postgres instance, `GetDBConnection` succeeds and both the `acc_door` and `acc_level_door` reads return rows.